Every technical indicator overrides the same lifecycle and display hooks from the base class, but each hook has a different name in each indicator: InitializeIndicator, InitializeInternal, Construct, addToTradingChart, and so on. That makes the indicators hard to read side by side and easy to get wrong when adding a new one. One consistent, descriptive set of names across all indicators is wanted.

In this indicator the overrides are InitializeIndicator, DestroyIndicator, GetTitle, GetOffset and UpdateAxisTitlePlacement. Sibling indicators override the same slots under other names: InitializeInternal, Construct and addToTradingChart for attaching; RemoveFromView, DeConstruct and removeFromTradingChart for teardown; GetIndicatorSegmentIndex for the buffer value; and GroupValueLabels, SetValueLabelOffset and setMousePointerValueLabelType for value-label handling. I am settling on AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. Each name says what the hook does, for example that the title is the one shown for the cursor, not just whatever GetTitle returns.

This is a pure rename, so behaviour must not change. AttachToChart still calls the base first, then assigns _xAxis from _owner._mainXAxis, then builds the objects. RemoveIndicator still unsubscribes, calls _limitYController.DestroyController, and leaves base.RemoveIndicator for last. ApplyValueLabelStyle still forwards to _limitYController.UpdateAxisTitlePlacement, whose name I keep because it belongs to the controller and not to the indicator hooks. The base class and every caller of these hooks, which probably sit in the chart code, have to be renamed too, or the override keyword won't compile. A comment elsewhere that still mentions InitializeIndicator needs a look. A test should add and remove each indicator and check that the cursor title and buffer size are unchanged.